On the notification-channel selection screen, picking Email or SMS after Push leaves Push looking selected: its check mark stays visible and its text keeps the selected colour. Choosing Email or SMS should visibly deselect Push, so only one channel ever looks active.

Two handlers handle the channel choice. The one for Email (the first handler; its name isn't in front of me) sets `_sms` to the dark blue Rgb(0, 47, 96), sets `_email` to white and hides `_smsCheck`. `OnSmsClick` does the reverse and shows `_smsCheck`. Neither handler touches `_push` or `_pushCheck`. So once Push has been selected, its highlighted state survives a switch to Email or SMS. The Push click handler probably already resets the other two. The missing piece is the reverse reset, in both directions.

The simplest fix that matches the existing pattern is to hide `_pushCheck` and set `_push` to the same dark blue in both handlers. A shared helper that resets every option would be cleaner, but that would mean rewriting the handlers. A test should check that selecting Email, and separately SMS, after Push leaves the Push check hidden and its text dark blue.